Several index fields and locals in the purchase page, and the matching field in the help page, carry an unclear "_valnorix" suffix. Examples are current_purchase_valnorix, current_help_valnorix and gr_valnorix. The suffix does not say that these values are list or group indices, so the code is harder to read and search than it should be. The names should read plainly as indices, consistently across both pages. Behaviour must not change: copying codes, opening help entries and laying out group rows should all work exactly as now.

In the purchase page, current_purchase_valnorix records which row's copy button was clicked. The assignment happens only when the drag distance delta_y is at most 20 pixels, and the same branch copies that row's codeString to the clipboard. current_help_valnorix is declared as the open help entry. The local gr_valnorix picks the group rect: it is i+1, capped at MAX_GROUP-1. The help page has its own current_help_valnorix. It is set when an open button is clicked and then used to index help_list and help_txt while the dialog is drawn. All of these hold plain integer indices, and the suffix hides that.

I am renaming each one to an "_idx" form, which matches what the comments already say these values mean. I am not restructuring anything, such as merging the two help-index fields or folding the group-cap expression into a helper. A pure rename keeps the risk near zero and keeps the change easy to review. Every read and write must be renamed together, including the two help_list reads and the help_txt read in the help page's draw code. Otherwise the build breaks or a stale name lingers. These fields look private to each class, but I will still search the project for any other reference to the old names and for other files that use the same suffix.

No behaviour changes. The 20-pixel click threshold, the MAX_GROUP cap and the dialog_y height adjustment all stay as they are. To check it, a test should confirm that a short click still copies the right row's code, that opening a help entry shows the matching title and text, and that rows past the cap still share the last group rect.